Deleting several columns or rows at once in the popup HUD editor gives the wrong grid. The column or row count ends up lower than it should, and after the first deletion the later ones can hit a different column or row than the user picked. Wide or tall cells that cross a deleted line can also come out with the wrong span. Deleting N selected columns or rows should remove exactly those N, in one undo step, leave every other cell where it belongs, and reduce the count by exactly N.

Today DeleteColumns works inside an UndoTransaction in five steps. It calls SetColumnsCount(ColumnsCount - colTopBound), where colTopBound is the number of indexes. It removes cells that span across the highest selected column. It sorts the indexes ascending. It decrements the ColumnSpan of every wide cell that covers each index. Finally it calls DeleteColumn for each index. The comment on the count reduction already says that DeleteColumn reduces the count as well, so the count drops by N twice. DeleteRows has the same structure, with SetRowsCount, DecrementRowSpan and DeleteRow.

The order is a second problem. With the indexes ascending, each DeleteColumn call probably shifts the columns to its right one place left. After the first call, every higher index points one column past the one the user picked. The manual span decrement is probably redundant too. If DeleteColumn and DeleteRow already shrink the cells that cross the deleted line, which the double count suggests but I still need to check, then those cells shrink twice.

My fix is to make the bulk methods a thin loop over the single-line deletion. I drop the up-front count change and the span-decrement loop. Then I sort the indexes descending with Sort((a, b) => b.CompareTo(a)), so each deletion only touches lines above the ones still waiting. That leaves the remaining indexes valid without any arithmetic. I could instead keep ascending order and subtract the number already deleted from each index. That spreads the bookkeeping out and is easy to get wrong, while descending order needs none. I keep the pre-pass that removes cells spanning the maximum index, since it is unchanged behaviour. The now-unused colTopBound and rowTopBound go away.

Some edge cases need care. Sort works in place, so the caller's list ends up reordered. The old SortBy call probably did this too, but I should check whether any caller depends on the order. If the same index appears twice, each copy would still be deleted separately. Before relying on the loop, I need to confirm that DeleteColumn and DeleteRow really do update the count and the spans themselves. If they don't, removing those steps here would under-adjust instead. Everything stays inside the one UndoTransaction, so a single undo still restores the whole operation.

Tests should cover a five-column grid with columns 1 and 3 deleted. The result should have three columns, and the cells from the original columns 0, 2 and 4 should end up in columns 0, 1 and 2. A cell two columns wide that crosses a deleted column other than the maximum should lose exactly one column of span. The same cases apply to rows. A single undo should return the original grid exactly.